When a configuration path is given relative to the config folder, such as "ConfigFiles\A.UDPBroadcast" or "ConfigFiles/A.UDPBroadcast", the resolved path keeps whichever slash the caller typed, with configFilesDir placed before it. On systems whose directory separator differs from that slash, the resulting path is wrong. Relative config paths should resolve to configFilesDir, the platform's own separator, and the file name, whichever slash was passed in.

Today the save and load routines in OASUDPBroadcast check for a "ConfigFiles\" or "ConfigFiles/" prefix and strip it with Remove(0, 11). That removes only the 11-character folder name and leaves the caller's separator at the front. The result is then appended to FENREVELSystem.configFilesDir. So "ConfigFiles/A.UDPBroadcast" becomes configFilesDir plus "/A.UDPBroadcast", and the backslash form becomes configFilesDir plus "\A.UDPBroadcast". The joined path therefore depends on the caller's slash rather than the host's, which breaks on platforms that don't treat the other character as a separator.

My fix is to remove 12 characters, which drops the name and its separator, and then join with System.IO.Path.DirectorySeparatorChar. I am keeping plain string concatenation instead of switching to Path.Combine. The later "\" and "\\" checks rely on the string being shaped a certain way, and concatenation keeps the change minimal. It also assumes configFilesDir has no trailing separator, which the old output implied and which I should confirm. Backslashes further inside the rest of the path are still not converted. The same block is copied across the security, recipes, reports, alarm notification, data log, AE OPC and UDP receive classes, so I'm changing all of them the same way and updating the explanatory comments. A test should check that both prefix forms resolve to configFilesDir, DirectorySeparatorChar and the bare file name, with no doubled or foreign separator.